When the scene effect manager has no death shader material, the gray effect logs an error and then crashes trying to copy a null material, so the effect cannot quietly disable itself. The effect should log the problem and switch itself off cleanly.

Right now the lazy `material` getter checks `deathShaderMaterial` on the `SceneEffectManager` singleton and logs "Can't find OurGame/GrayEffect!!!!", but it falls through to `new Material(...)` on a null source anyway. The start-up check makes things worse. It reads `material.shader.isSupported` before it tests `deathShaderMaterial`, so the getter runs and fails before the null test that would have set `enabled = false`. The comment above that check even says the order matters because reading `material` builds the copy.

I'll have the getter return null right after logging, and I'll swap the two conditions so the `deathShaderMaterial` test short-circuits first. With that order, `material.shader` is only touched when a source exists. I could also null-check `material` in the condition, but putting the source check first fixes it at the cause. Any other callers of `material` may now get null and probably still need a look. A test should pin down that a missing death shader material leaves the component disabled, with one error logged and nothing thrown.